The bank statement readers record the current line index in a shared field called XXX, and their error messages print it as "Linia …". That name says nothing about its purpose and reads like a placeholder, so anyone maintaining the converters has to work out what it holds. I want the field to carry a clear Polish name that says it is the line number, used the same way by every reader. No reader's conversion behaviour should change.

Most readers set XXX to the loop index before parsing a line, for example XXX = i, XXX = zz or XXX = IL. Most of their catch blocks then append XXX.ToString() to a message such as "Konwersja Bank WBK nie powiodła się. Linia ". The Videotel catch assigns XXX = XXX, which does nothing. The Qif and MT940 BGŻ readers increment XXX after each run. One Bank Sp. Żnin catch reads XXX without updating it in its loop, so it shows whatever another reader left there, and a comment already says so. The field is shared, and the name XXX is the only thing that makes it hard to read.

I'm doing a plain rename to NumerLinii, matching the Polish naming used elsewhere (Linia1, listPlik, UsunSrednik). I'm not changing any logic along the way. The no-op self-assignment, the increments and the Żnin message that reports a stale value all stay as they are, so the behaviour stays identical. Only the comments that mention XXX get reworded to use the new name.

The field is declared in another file and used across many partial-class files, including the Videotel/WBK readers, the Optima/PBK/Raiffeisen readers, the MT940 saldo and Citi Handlowy readers, and others. The declaration and every reference have to change together or the build breaks. I still need to search the whole project for any remaining XXX, including designer code. A test should check that a file with a bad line still produces the same message text and line index as before.